When text is coloured or highlighted from the text box context menu's colour pickers, the inserted span carries an eight-digit hex value that starts with the alpha channel, such as #FF00FF00. HTML email clients read that as RRGGBBAA or reject it, so the colour comes out wrong or is missing. The inserted style should use a standard six-digit #RRGGBB colour.

The two handlers, one for text colour and one for background colour, find the ContextMenu that owns the picker with UIHelper.FindAncestor. They return early unless its PlacementTarget is a TextBox with a non-empty selection. Then they wrap the selection in a span whose style uses picker.SelectedColor.ToString(). For a WPF Color that string is #AARRGGBB. In CSS an eight-digit hex value means RRGGBBAA, so the channels get misread, and many mail renderers ignore the value altogether. I build the string myself from the R, G and B bytes, each formatted as two uppercase hex digits with X2, and drop alpha.

I considered trimming the first two characters off the ToString() result, but that depends on how ToString formats the colour, so reading the channels directly is clearer. Dropping alpha means a semi-transparent choice comes out fully opaque. That is acceptable for email, and rgba() has uneven client support anyway. I apply the same fix to both handlers so they stay consistent. A test should check that a colour like (FF, AA, BB, CC) becomes #AABBCC, and that single-digit channel values get zero-padded, so a value of 5 becomes 05.